When a second page of this kind opens, scrolling and selecting in its week and month lists still act on the first page's selection and label, because the handlers stay tied to the first instance. Each new page should drive its own state.

The handlers are created only when they are null. That applies to ScrollAction, guarded by `if (ScrollAction == null)`, and to MainAction. After the first page builds them, every later page reuses closures that captured the first page's `this` (SC), its scroll offset, its SelectedId and its label. The week and month lists are also probably wired to ScrollAction only inside that guarded block, so a later page may not get the handler at all. Home1 has the same problem with its ScrollAction.

The simplest fix keeps the fields as they are but drops both null guards. Each page then rebuilds ScrollAction and MainAction with its own captures. Outside the block, both lists are given ScrollAction on every construction. Making the fields instance fields would touch more of the class, and other code probably depends on them staying static. Home1's ScrollAction needs the same fix. A test should open two pages in turn and check that scrolling and selecting on the second page update that page's SelectedId and label, not the first page's.